Merging checked sheets into the 合表 goes wrong when a sheet's data does not begin in row 1. Rows at the bottom of the source are dropped, and blocks can land on top of rows already merged. Every row up to a sheet's true last used row should be copied, and each block should follow on after what is already there.

Today dataLastRow1 and dataLastRow2 are read straight from UsedRange.Rows.Count. The code then copies rows 1 through dataLastRow1 of the source and places the block after dataLastRow2 in the destination. The existing comment admits this only works when the used range starts at row 1. If a sheet's used range starts lower, for example because its top rows are blank, the count comes out smaller than the real last row. Then the bottom rows are cut from the copy and the next block can overwrite earlier data.

The fix is to add UsedRange.Row and subtract one, which gives the real last row and still holds when the range does start at row 1. I could switch to End(xlUp) on one column instead, but that misses rows whose data sits in other columns, so I keep the UsedRange approach. A fresh 合表 still reports row 1, so a 10-row sheet still lands in rows 2-11. A test should merge a sheet whose used range starts below row 1 and check that every row arrives, with no overlap.